Grouting records are stored without the client that uploaded them, even though that client is known at upload time. The alarm list endpoint always comes back empty. The daily report counts every record as qualified and reports zero unqualified. The result is that alarms and quality statistics are invisible to users. Records should carry their uploading client, the alert list should return alarmed records with paging, and the daily report should split counts by alarm state.

In the record app service's upload path, a brand-new record is built through MapToEntity and given the current TenantId, but it is never linked to the client whose `client` object is already in scope. I will set `record.ClientId = client.Id` in the same new-record branch. The detail service creates records with its own initializer, so it also needs `ClientId = client.Id` there. Whether the update branch should also assign the client still needs a look. GetAlertListAsync currently returns an empty PagedResultDto. Rather than write a second query, I will delegate to GetListAsync with OnlyAlarm set and forward SkipCount and MaxResultCount. Sorting from the input is dropped, and I accept that for now.

In GetReportListAsync, `range` is a plain count of the day's queryable, which makes QualifiedCount equal to the total and leaves UnQualifiedCount hard-coded to 0. I will count only rows where AlarmState equals GroutingAlarmState.Normal as qualified, and take unqualified as the day's total minus that count, so Count still equals the total. Tests should cover a day that mixes Normal and alarmed records, an empty day, alert paging, and ClientId being persisted on creation.